The flame elf is described as burning the monsters near the hero, but today it only swings a close attack through its own damage object. Nothing flies at the monsters, so players and the text-based scene view see no burning shot. Three treasures (life protector, shield armlet, weird carapax) show their shield or glow on the hero using the generic prop cast effect. That effect stands for things a prop casts, so a purely visual look could be mistaken for a blow. The flame elf should throw a fire shot, and these treasure looks should play without hurting anyone.

Right now the builder table wires each elf through Elf<T>. The flame elf gets damage = 5 and its light object, and the Elf<T> comment says its attack clip acts through its damageObject. The intro text says "It burns the monsters near you." In practice that is a close blow, nothing is thrown, and the state dump can only show the elf beside its hero. The treasure builders hand the shared Cast prefab to any field that wants an effect. That covers VIP card tips, potion probe, titan jumps, and also the visual effects of LifeProtector, ShieldArmlet and WeirdCarapax.

For the flame elf, I want the attack to produce a real projectile. The game already has a component for throwing an extra damage object from an attack, Extra_DamageObject, and a fire bullet prefab under Flying.FireBullet. The simplest fit is to add that component in the elf's set action and point extra_damageObject at EngineHost.Prefab(Flying.FireBullet). I keep damage = 5 and the light lookup as they are. This beats writing a custom shot in Flame_Elf: the existing component is driven by the clip's event, so the timing follows the animation. I still need to check that the attack clip actually fires the event Extra_DamageObject listens to, and that the shot spawns from the elf's damageObject and not from the hero. The elf comment gets rewritten to say this, and the file header now says the flame elf throws a burning shot.

For the treasure looks, the problem is that Cast is probably a blow-playing effect. The scene dump reports any Effect_Animator whose noumenon/damageObject is active and whose can_reues is false as a "cast". A shield glowing on the hero would then show up, and might act, as an attack. Giving these three treasures their own prefab keeps the meaning clear: a look that plays and hurts no one. I register it next to Cast as an Effect_Animator effect named "prop_look" built through ItemPrefabs.Effect. I won't change CastThing itself, because the other users (tips, probes, jump, titan power) still stand for cast things, and changing it under them would be a wider behaviour change than I want.

Edge cases. The look's damageObject, if ItemPrefabs.Effect creates one, must stay inactive or absent so that it never hits and the dump never lists it as a cast. That needs a check in ItemPrefabs.Effect. The Look prefab must be registered before anything instantiates these treasures, which Register handles since it runs with the other prefab registrations. The fire bullet prefab must already be registered when an elf is built. The builder runs lazily through the registered Func, so the order should be fine, but I should confirm that Flying registers first or that Prefab resolves lazily.

Nothing else in this file needs to follow. The header comment is updated to mention the blank look a treasure puts on its hero. The state dump in the other file already learns to print flying things and casts, which is how tests will see both changes.

A test should pick up the flame elf, put a monster near the hero, wait for an attack, and expect a "flying" line for the fire bullet, with the monster's health dropping. A second test should trigger shield armlet and weird carapax by taking a hit, and life protector by taking a killing blow. It should check that no "cast" line appears for their effect and that nearby monsters take no damage from it. The life protector should still hold off the killing blow once.